Night-hour calculation is wrong when the configured night window does not start or end on a whole hour. For the day being calculated, the boundaries respect the configured minutes. For the following day's morning and night segments, the minutes are ignored, so a boundary like 05:30 becomes 05:00. Both days should use the full configured boundary time so night time is counted consistently.

In the two helpers that handle the following day, SumActivitiesFromMorningNextDay and SumActivitiesFromNightNextDay, the boundary DateTime is built from the next day's date and NightHourEnd or NightHourStart, with minutes hard-coded to 0. Then it is converted with ConvertToUniversalTime. The comment on the morning helper even notes that this differs from the same-day morning, which uses the minutes. So with a night window ending at, say, 5:30, activity from 5:00 to 5:30 the next morning falls outside the night portion. A start with minutes is likewise moved earlier to the whole hour. The fix is to pass NightHourMinutesEnd and NightHourMinutesStart as the minute argument, the same way the same-day paths do, and to update both comments.

I'm not pulling the boundary construction into a shared helper. The same-day methods already build their boundaries inline, so the smallest consistent change is to fill in the minute argument. The rest of each method, the UTC conversion and the clipping of activity start and end against the boundary, is left as it is. A test should use a night window with non-zero minutes on both ends. It should cover an activity on the next day that crosses each boundary and check that only the minutes beyond the exact boundary count. It should also check that whole-hour configurations give the same totals as before.